The avatar maker scene that the test harness builds only looks complete. Its gender buttons, Random and OK have no click handlers, so clicking them does nothing. The tests get around this by calling OnClickGameStart directly with a throwaway GameObject, which skips the real wiring. The OK button also has no spinner to show while registration is pending. Separately, the scene camera has no field-of-view range or zoom rate set.

These buttons should work the way the game's own scene does. Picking a gender should decide what gets registered. OK should show its wait spinner in place of its label until the server answers. The camera should have a sensible lens.

Right now the avatar maker gets a Gender node with Male/Female children and their Checked/Off states, and an OK node that carries only a TButtonEnabler. No node has a UIButton or an onClick. The tests fake the last step by making a "Start" object, giving it a TWaitSprite, and handing it to maker.OnClickGameStart. That proves registration can run, but not that a player could start it. The gender choice is never exercised, so the registered gender is whatever the maker defaults to.

I'll make the OK node a real button by adding UIButton and TWaitSprite to it. I'll set the TWaitSprite's waitSprite to a "Wait" child and its label to a "Label" child that has a UILabel, and leave Wait inactive so it shows only while waiting. OnClickGameStart takes the button object, so the OK click must pass OK itself as its parameter. I'll also hand btnOKEnabler that same node's TButtonEnabler, so the maker sees one OK and not two.

I'll add a small helper that builds a scene-style EventDelegate from a method name on a script of another object. It registers the delegate with EventDelegate.Set and returns it, so the caller can fill in the parameter. Naming the method and script this way matches how a scene file stores the link. Using NGUI's own delegate means EventDelegate.Execute in the tests follows the path a real click takes. A C# lambda would not go through that path. I'll wire Male to OnClickMale, Female to OnClickFemale, Random to OnRandom and OK to OnClickGameStart. One thing needs a check: Node(ok, "Wait") is called more than once, so it must return the same existing child rather than make a second one.

The camera's current setting has a speed but no fovRange and no zoomRate. The field of view is the zoom rate times the min, capped at the max (CameraController.CalcZoomRate), so it is probably computed from zeros today. I'll set the range to 30 and 60, and the zoom rate to 1.5, the player's own rate. I'll also seed currentOutdoorZoomRate and currentIndoorZoomRate with 1.5, because a preset that leaves the rate free falls back to those values, indoors and outdoors.

The login test should click Female through its onClick and check that Female/Checked is active. Then it should click OK and check that OK/Wait is active while the request is out. Once the town is configured, it should check that the AvatarRegisterReq sent after the click has Gender Female. The social test just needs to click OK through onClick instead of building its fake button.